The code that inserts a profiling row and reads it back casts every scalar argument to object before handing it to DBProfilingTools.AddParam or assigning it to a SqlParameter's Value. The project ID, file format, density settings, dud settings and save flags are all cast this way. These casts do nothing, because the conversion to object happens anyway. They clutter the call sites and suggest a special need that isn't there. I want them gone, with exactly the same parameters, values and stored-procedure behaviour as today.

Today every value argument in the insert routine is written with an explicit (object) cast. That covers nProjectFID and the FileFormat, DensityRangeTolerance, DensityBtnDisabled, DensityRangeWarning, DudMaxNumber, DudFixReminder, DudShowViewer, SaveProfileFile and SaveProfileMeasuredData properties of the item. The same cast appears where nProjectFID is put into the @id parameter of the read routine. SqlParameter.Value is typed object, so that assignment boxes implicitly, and the cast adds nothing. The string arguments such as ProfileFolderName are already passed without a cast, which makes the inconsistency obvious. My plan is simply to drop the casts and leave every parameter name, order and SqlDbType as it is. The comment warns that a renamed or missing parameter makes ExecuteNonQuery throw, so none of that moves.

The one real risk is overload resolution on DBProfilingTools.AddParam. If its value parameter is object and that is its only overload, removing the cast changes nothing. If it has typed overloads, though, such as one taking int or bool, or a generic one, then a value that used to go to the object version could now bind to a different one. That one might set a different SqlDbType or handle nulls differently. I still need to open DBProfilingTools and confirm which signature each call will resolve to. The same goes for any properties that are nullable value types, since boxing a null nullable still gives null but a typed overload might treat it differently.

For testing, I'd check that an insert followed by a read gives back the same stored values as before, including the output ID. Each boolean flag and the numeric tolerance and dud count should round-trip unchanged. I'd also confirm the build produces no new warnings or ambiguity errors at these call sites.